The Reports window does nothing useful when opened. The report tree is not built for the running edition, the date range is not set, picking a report shows no rows, and Get Report, Export to Excel, the Options drop-down and the Close button do not respond. Closing the window also leaves the app's single-instance reference set, so the next open may not get a fresh window. The screen should open with the edition's reports expanded and the current month filled in. Choosing a report should show its rows, and each button should do its job.

The frmReports partial class already has the report logic. The tree builders are partly done: the Basic and Professional trees are being added next to the Standard one, and a Functions region follows the variables. There are also probably routines for the serial number, rights, filters, filling the grid and exporting. What the class lacks is the glue that runs them. No handler runs on Load, Closing, the tree's AfterSelect or any toolbar button. The class also needs somewhere to keep the query parts that the fill routine builds. That is why the screen opens empty and the buttons do nothing.

I am adding the state first. It is a condition builder, wo_Reports, and wp_Fill makes a new one for each run so the previous report's WHERE cannot leak into the next. There is a selection string for the date range and ORDER BY, plus four query parts for the union reports. Each union part (Local, Retail, Non-Stock, Service bills, stock and direct billing) gets its own number-range selection. Each one either continues a WHERE clause or is empty, so wp_Fill can append them without extra checks. I keep these as separate fields, not one combined string. The union reports need to filter each part on its own number column.

Load sets the icon, reads the serial numbers and checks rights. It then calls wp_SetControlEdition, which probably chooses the Basic, Standard or Professional tree, and expands the tree. It sets both date pickers to dd/MM/yyyy and fills them from wp_GetThisMonthDate so the range starts on the current month. I still need to confirm that wp_SetControlEdition and wp_GetThisMonthDate really exist with these signatures. Closing sets ObjectForm.objfrmReports to Nothing, so the main form creates a new instance next time and does not reuse a disposed one. tsbClose just calls Me.Close, which lets that Closing logic run. Every handler except the export and Options ones catches exceptions and shows them in the usual ORGANiZER message box.

AfterSelect runs wp_SetFilter and then wp_Fill only when the selected node has no children. The group nodes (the department/year root, Masters, Bill and so on) carry tags but are not reports, so they should do nothing. btnGetReport reruns wp_Fill only if a node is selected, for example after the user changes the dates. It shows the wait cursor during the run. I set the cursor outside the Try and restore it after the Catch, so it comes back to the arrow even when the fill fails. Get Report does not call wp_SetFilter again, because the filters were set when the report was picked. The export handler serves both the toolbar button and btnEtExcel, and it also needs a selected node. I do not wrap it in its own Try, because wp_ExportToExcel is expected to handle its own errors; I still need to check that. The Options split button's main part opens its drop-down, so clicking either half acts the same.

Some cases still need care. The user can press Get Report or export with nothing selected, or with only a group node selected. The first does nothing, but a group node passes the Nothing check. Whether that is harmless depends on how wp_Fill treats a group tag, and I need to look at it. The date pickers need a correct range when the month changes, and that depends on wp_GetThisMonthDate.

A test should check several things. After load, the tree for the current edition is fully expanded and both dates show the current month in dd/MM/yyyy. Selecting a leaf such as Customer fills the grid, and selecting a group node leaves it as it was. Get Report and export do nothing when no node is selected. After closing, ObjectForm.objfrmReports is Nothing and reopening opens a working window. A failing fill shows the message and still restores the arrow cursor.